The real-time data fetcher still depends on the old Alvatec snapshot service. It also asks the feed for the old realtime symbol and last-update field ids at the start of every request. Snapshots and subscriptions should go through the FDS snapshot service and the feed's current symbol and timestamp fields, so the fetcher works against the new feed. Separately, a fetcher that is never disposed leaves its timer thread running, and that thread can keep the host process or a test run from exiting. It should not.

RTDataFetcher takes an IAlvatecSnapshotService in its constructor and stores it in _snapshotService. When it builds the FIDS set for a request, it always puts FI_REALTIME_SYMBOL and FI_NO_REALTIME_LAST_UPDATE first, and the comment there says the request must start with these two fields. The snapshot path is moving to FdsSnapshotService, which the new tests construct directly. So the fetcher's dependency becomes IFdsSnapshotService, and the two leading fields become FIDS.SYMBOL and FIDS.TSTAMP. They stay in the same leading position, because the comment's ordering requirement still holds. Any callers that build RTDataFetcher will need to pass the new service type. Those call sites and any DI registration still need a look.

The timer thread runs System.Windows.Threading.Dispatcher.Run(), which blocks until Dispose calls InvokeShutdown. The thread is created as a foreground thread. If a fetcher is never disposed, for example a test that forgets to dispose or a host that shuts down abruptly, that thread keeps the process alive. One option is to require disposal everywhere. A cheaper and more robust option is to mark the thread IsBackground = true alongside its Name. Dispose still shuts the dispatcher down and joins the thread, so the normal path does not change. Only the abandoned case now lets the process exit. I'll extend the comment so the reason for the flag is recorded.

Tests should check three things. First, a request's FIDS set starts with SYMBOL and TSTAMP before the requested field names. Second, the fetcher accepts an FDS snapshot service. Third, constructing a fetcher without disposing it does not hang the test runner at exit.